The cooking timer in the event cooking detail screen breaks when a recipe's duration, or the time since cooking started, reaches an hour or more. Whole hours are dropped, so the hint can show a wrong remaining time and the finish check can see time left when there is none, or the reverse. Long recipes should show the correct remaining minutes and seconds and should finish at the right moment.

In the hint path, the remaining seconds are worked out as nRequiredTime minus objSpanSec.Minutes * 60, minus objSpanSec.Seconds, minus nSpeedUpTime, then clamped to the range 0 to nRequiredTime. Minutes and Seconds are only components of the TimeSpan, so Minutes wraps at 60 and any whole hours or days are lost. After 1h05m of cooking, only 5 minutes count as elapsed. In the finish-time path, nMM comes from objSpanSec.Minutes as well, so a span of 1h02m gives nMM = 2. That drops whole hours from the split, and the zero-or-negative check below relies on that split. I could add Hours * 60 and Days * 1440, but the span's totals are simpler and never wrap.

In the hint path I take (int)objSpanSec.TotalSeconds as the elapsed time and keep the clamp. The cast drops the fractional part, the same as the old component sum did. For nMM I use (int)objSpanSec.TotalMinutes and keep nSS as Seconds, which stays correct within a minute. For a negative span, both truncate toward zero, so their signs agree and the check that nMM and nSS are zero or negative still fires after the finish time. I also update the comments, and the example of 1800 - 310 - 600 = 890 still holds. A test should cover elapsed times and remaining times above 60 minutes, an exact finish, and a past finish.